When I tap a thumbnail in the picker, the piece should start its glide from that thumbnail's slot, at the thumbnail's size. It doesn't reliably do that. Also, after placing pieces and double-clicking them back to the picker a few times, the picker should stay exactly where it was. Both are visible glitches in the basic play loop, and both need tests so they don't come back.

The picker-area code works out each thumbnail's rect while laying out the picker, but the stored per-slot rect that the glide starts from is probably not refreshed with it. The glide can then begin from a stale position or size. The fix is to record the rect in `rectArray[i]` at the point where it is computed, rather than rebuilding a start rect elsewhere. The fix is small. Most of my work here is pinning the behaviour down in tests. In the first test I go to level 0 and find the drawn "Thumbnails" slot. I click its centre, then take the last drawn item whose texture is `Picker[0]`'s thumbnail. I assert it has the slot's width and height and that its centre lies inside the slot rect.

The second test records the "Thumbnails" rect. Three times over, it places a piece and double-clicks it back, waits two frames, and checks the picker still holds 2 pieces. At the end the rect must be unchanged. For the clicks I rely on piece k of two covering the k-th of two rings around the board's centre, so I click at 640 + 70 + 135 × index, 360. One other test needs adjusting, and another is added. The score-screen next-level test should click a point of the button that the next level's third thumbnail also covers, then wait longer. A joker used with an empty picker should always reveal the picture, because nothing can be resolved.